In the member model under jalvoVan.Core.Models, the private field that stores a member's name is misspelled "mumber". This makes the code harder to read and search, and it clashes with the other member-related fields. The field should be spelled correctly, with no change in behaviour.

The class keeps the value for the public Name property in a private string field named _mumberName. It sits next to correctly spelled fields such as _memberImage, so it reads as a typo. Searching for "member" misses it, and the next person may copy the misspelling. The Name getter returns this field. The setter compares the old and new values with an ordinal string comparison, assigns the field, and raises OnPropertyChanged(nameof(Name)) only when the value actually differs.

I am renaming only the private field to _memberName and updating every place that uses it inside the Name accessor. The public property name and its JsonProperty "Name" attribute stay as they are, so serialization and bindings keep working. Since the field is private, nothing outside the class should reference it, but a quick search is still worthwhile in case reflection or string-based access uses the old name. No new test is strictly needed. An existing check that setting Name raises a change notification only when the value differs would confirm nothing has changed.